Saving exams through the WCF update method is fragile. When a client leaves any of the start date, end date or creation date empty, the whole batch fails on date parsing instead of simply leaving that field unset. If an exception is caught partway through the batch, the transaction can still be committed, because the decision depends only on the last result flag. The method also always returns the first item even when several are processed, and it can fail when no item was added. Callers need a consistent result and an all-or-nothing save.

Right now the update method opens a transaction with pvgDemarrerTransaction, loops over the incoming items, copies fields into mclsExamen, and calls mclsExamenWSBLL.pvgMiseajour. The date fields date_debut, date_fin and created_at are passed straight to DateTime.Parse. An empty string from the client therefore throws, and that exception ends up in one of the catch blocks. The finally block calls pvgTerminerTransaction(!mobjetRetour.OR_BOOLEEN). Whether we roll back depends on what the catch handlers did to mobjetRetour. I can't be sure every handler sets OR_BOOLEEN to false, and a stale true from a previous item could lead to a commit of a half-done batch. At the end, mListeObjets[0] is returned with no check, so an empty list causes an out-of-range error.

For the dates, I only parse when the string is non-empty and otherwise leave the property at whatever the object gives it by default. I'm not switching to TryParse: a malformed non-empty value should still fail loudly and roll back, not be quietly dropped.

For the transaction, I add a local flag vlbTermine that is set to true only after the loop finishes without throwing. The rollback argument becomes !vlbTermine || !mobjetRetour.OR_BOOLEEN, so any exception forces a rollback whatever mobjetRetour holds. This is more robust than auditing each catch block. For the return value, I return the last element when the list isn't empty, since it reflects the final processed item. Otherwise I return a fresh clsExamen DTO whose clsResultat carries the same "GNE0001" / "FALSE" / "Saisie obligatoire !!! Objets" shape as the early-exit validation path. The caller then always gets a result object instead of an exception.

Tests should cover three cases. First, an item with empty dates saves without error. Second, an exception thrown mid-batch rolls back even if an earlier item had set OR_BOOLEEN true. Third, the value returned for multi-item input, and the fallback result when nothing is added. Nothing else in the file needs to change.